When a user picks an entity by geometry type through `selectSingle_byGeomName`, the caller gets the entity back but not the point where the user clicked. Commands that need to know where on a polyline the pick happened have to ask the user again. I want this single-selection helper to also report the picked point as a 3D point, while keeping its existing behaviour of prompting again until an entity of the requested kind is chosen. The selection tests should cover this.

The single-selection helpers follow a common pattern: they prompt, reject a pick of the wrong kind, and prompt again. One of them, `selectSingleNested_byGeomName`, already returns pick information through a `Double()` argument, and the test reads `picked(0)` to check it. `selectSingle_byGeomName` does not give the pick location back to the caller. I want it to hand back a `Point3d` through a ByRef argument. I prefer a `Point3d` to the nested helper's double array because callers will use the point directly as a drawing coordinate, and the test can print it as "(5,20,0)". The overload also takes an extra argument; the test passes 0 for it. I still need to check what that argument means in the existing signature before I settle on the final shape.

The type pattern "ACDB*POLYLINE" depends on wildcard matching against the AcDb-style class name. That matching probably already works, but I need to confirm it in the helper. The edge cases are the same ones the other helpers guard against. A pick of an entity of the wrong type must not end the prompt loop, and in that case the output point must not be set from the rejected pick. The point must come from the accepted pick.

In the existing test, the scripted input continues after the current last answer. First comes "100", which is not a polyline and should be rejected. Then comes "103 5,20", which selects entity 103 at point 5,20. The expected string gains "103" and "(5,20,0)". This checks three things: the re-prompt on a wrong kind, the handle of the accepted entity, and that the returned point is the accepted click with Z set to 0.